The B-COM API library fails to build. The web service client class is split over several files, and each part repeats the same class-level attributes, which the compiler rejects as duplicates. The library needs to compile again so that the new BComService entry point can use the client.

BComApi_Service is a partial class declared in several files. This part, like the others, carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute on its declaration. Of these, all but WebServiceBindingAttribute may be applied only once, so merging the parts fails with duplicate-attribute errors. One part also names the binding and its SoapDocumentMethodAttribute namespaces with siemens.example instead of siemens.com. That disagrees with the namespace the other parts and the request and reply types use.

I am removing the class-level attribute block from this part and leaving the method attributes as they are. Keeping the attributes in one part would also resolve the clash. I still need to check whether any part keeps WebServiceBindingAttribute, and whether the client depends on it. The method attributes already give the request and response namespaces explicitly. Alongside this, the siemens.example method namespaces in the other part should become siemens.com. The main check is a clean build. A reflection test could also confirm that every SoapDocumentMethodAttribute on BComApi_Service uses the siemens.com namespace.